The custom hotkey template screen already has test coverage for one path: when a user edits a template, switches to another template and answers Yes, the edits are saved. The opposite answer has no coverage. When the user answers No, the pending edit should be thrown away. A later Save should then store only what is on screen for the template being edited. The dropped hotkey must not leak into any stored template, including Default. Without a test for this, a regression on the No path could silently persist unwanted hotkeys.

The existing test, CustomHotkey_ClickingAnotherTemplateAndYesSavesTheTemplateLeft, adds a hotkey to a template (SWING2) and clicks another template. It answers Yes to the prompt, then checks the confirmation message NNSL294. It also checks that SWING2's stored sMenuKeys contains "239:Alt+L". That covers only one branch of the leave-template prompt. The No branch is where a discarded change could still be kept in memory and written out on the next Save, either to the template left or to whichever template is current. I want the same test to cover both branches, so I'm extending it and renaming it to say so. A separate test would repeat the whole setup and restore logic in the finally block.

After the Yes scenario I close the windows. I pick parent menu 2 and child 240, set Alt+K, add it and confirm, then click SWING2 and answer No. I assert the selected template is now SWING2. Then I set Alt+J on the same menu item, add and confirm it, press Save and confirm again. Reusing menu 240 with different keys makes any leak easy to see.

The checks need to pin down two things. First, SWING2's sMenuKeys eventually contains "240:Alt+J". I poll this with S.Until, since the save may be asynchronous. Second, the Default template's sMenuKeys does not contain "240:Alt+K". I'm inferring that the template left with No is Default, since the No-branch add happens before clicking SWING2. If the test setup selects something else first, that assertion needs a look.